The tests and the sample program call the native interop surface through short, meaningless names. Examples are the pointer types `ap`, `aq`, `@do` and `dd`, and functions like `Module1.lg`, `Module1.a`, `Module1.i` and `engine.j()`. Nobody can tell from a call site what is being constructed or queried. The tests therefore work poorly as documentation, and a wrong call is easy to miss. I want every test and sample call site to use descriptive names that say what each native type and operation is. The behaviour under test must stay exactly the same.

Today `CalKitManagerTests` gets the shared manager as an `ap*`, wraps it as a `wd`, and builds a reporter with `Module1.lg(NativeCaller.Alloc<aq>(4u))`. It reads one setting through `engine.j()`. The error-correction and connection tests, and the sample `Program`, have the same problem with `@do`, `dd`, `ao`, and overloads of `a`, `b`, `c`, `h`, `i`, `m`, `j`, and `qs`. Some call sites already use descriptive names, such as `SetErrorReporter`, `GetAllowXMLSaveOfECalKits` and `GetReporter`. Because of that, the short names stand out as the gap rather than the norm. So the work is renaming the bindings, not changing any behaviour.

I give the native wrapper types a `Ref` suffix: `CalKitManagerRef`, `ReportErrorRef`, `ErrorCorrectionManagerRef`, `ConnectionRef`, `ErrorConditionRef`. The managed classes they expose keep their clean names: `ErrorCorrectionManager`, `ReportError`, `Connection`. Constructors all become `Construct`, and overloading on the pointer type keeps them apart. Getters that unwrap a managed object become `GetManager`, `GetConnection` and `GetReporter`. Overloading also handles the two measurement-complete queries. `AreMeasurementsComplete(manager)` asks whether all measurements are done, and `AreMeasurementsComplete(manager, index)` asks about one connection, which mirrors the existing `SetMeasurementsComplete`. `engine.j()` becomes `GetErrorsReportShorthandConnectorGenders`. I take that name from what the property controls, not from anything the test asserts.

The renames have to land together in the binding layer, the tests and the sample program, or nothing compiles. I still need to check any other consumers of `Module1` in files I haven't touched. Overload resolution needs care. `Construct` and `GetManager` now take different pointer types, and each call must still bind to the same native entry it did before. A mismatch would compile silently only if two overloads share a signature, which I should rule out. The tests themselves pin this down. The same assertions about settings round-tripping, 40/60 standard IDs, the single "Unexpected error: " log, and connector mating must keep passing unchanged.